The DeleteRecycle endpoint does not send back the service's result in a readable form. A refused delete (for example, a slip already received) and a successful one should both return the service payload as plain JSON, so clients can read its HttpStatusCode and Code fields. Today the status code alone is meaningful. Add tests that read the body on both the refused and the successful delete.

The DeleteRecycle action takes the service result's Value, turns it into text, and parses it into a JToken so it can read HttpStatusCode. It then returns that same JToken through BadRequest or Ok. The HTTP status is right: 400 for anything other than OK, 200 otherwise. The body, though, is probably not what a client expects. A JToken handed to the framework's serializer likely comes out as nested token structure rather than the plain object, so HttpStatusCode and Code cannot be read. My fix is to convert the token to a Dictionary<string, object> and return that in both branches. The JToken is still used to read the status. I prefer this to returning the raw Value, because the controller already depends on the reparsed form, and I don't want to switch to a different serializer just for this one action.

The existing test in OemRecycleTests only checks the StatusCode on the refused delete and calls Ok() on the successful one. I will make it read the JSON on both calls. The refused delete should return BadRequest with HttpStatusCode 400 and Code 836. After UpdateRecycle puts the slip back to 待回收, the delete should return HttpStatusCode 200 and Code 0. This pins down that the payload goes through unchanged in both branches.